The YModem upload view model is hard to read because its key state has opaque names. The byte the worker thread waits for, the flag that records a rejected block, the progress percentage and the receive-side reply handler all have one- or two-letter names or meaningless ones, and the doc comments have to explain them. Two temporary buffers in the start-frame builder are also vaguely named. I want these given clear, descriptive names, with the comments updated to match, so the handshake can be followed and safely maintained. Upload behaviour must not change.

The transfer runs on a worker thread that sets the field `X` to the reply byte it expects, logs it, and blocks on `autoResetEvent`. Received data is marshalled to the UI dispatcher. There, `ProFun` scans each packet: a byte equal to `X` sets the event, and a NAK sets `Y` to NAK and also sets the event. The data loop resets `Y` to ACK before each block, sends the block, waits, and resends without advancing when `Y` is NAK. The `ProgressValue` setter drives `P`, which is 100 exactly at `FileSize` and otherwise a truncated percentage. The start frame copies the ASCII name into a 128-byte buffer, then the size one byte after it, using `buff1` and `buff2`.

Nothing here is broken. The problem is readability. `X`, `Y`, `P` and `ProFun` say nothing about their role, so the class summary and field comments have to explain what "the byte held in X" means. I will rename `X` to `awaitedByte`, `Y` to `blockReply`, `P` and its backing field to `Percent` and `m_Percent`, `ProFun` to `ProcessReply`, and `buff1`/`buff2` to `nameBytes`/`sizeBytes`. The comments that mention the old names get rewritten to match.

The code invites a bigger cleanup, such as replacing the two byte fields with an enum-driven state machine or reworking the wait and signal handshake. I am not doing that here. Mixing a rename with a change in behaviour would make both harder to review, so this stays a pure rename: every comparison, assignment, sleep and wait stays in the same order with the same values. The Chinese-named frame senders (`发送起始桢`, `发送文件桢`, `发送EOT`, `发送结束桢`) are left alone. Renaming them is a separate decision.

The one rename with effects outside this class is `P`, because it is public and raises `OnPropertyChanged()`, which presumably picks up the caller's member name. The change notification will now carry "Percent" instead of "P". Any view or binding that reads `P` probably needs updating to `Percent`, or the progress display silently stops updating. I need to look through the views and any other consumers before finishing. `X`, `Y`, `ProFun` and the buffers are private or local, so the compiler will catch every use inside the class. I will also search for string references to the old names, in logging or reflection, to be thorough.

On edge cases, the rename must keep the existing semantics exactly. A NAK arriving while the awaited byte is something else still marks the block as rejected and releases the wait. A packet that contains the awaited byte several times still only sets the event. The percentage is still truncated below 100 and forced to 100 when `value == FileSize`. The log lines keep the same text and hex format of the awaited byte, so existing logs stay comparable.

A test should pin down that behaviour is unchanged under the new names. Feeding `ProcessReply` a buffer that contains the awaited byte should set the event. Feeding it a NAK should set the event and leave the block reply at NAK. Setting `ProgressValue` to 1000 with a `FileSize` of 3000 should give `Percent` of 33, and setting it to `FileSize` should give 100. Both should raise a property change named "Percent". The start frame should still put the name at offset 0 and the size one byte past the name's length.